Calling dbOpen a second time on an instance whose stores are already open should work and return true. Today it fails, because the sale database connection is still open when its settings are changed. Callers, and the test that re-opens after setup, need a second open to succeed cleanly instead of erroring.

Right now dbOpen sets _dbPosSale.ConnectionString first and only afterwards checks _dbPosSale.State and closes the connection if it isn't Closed. On a connection that is already open, assigning the connection string probably throws, so the later close never gets a chance to run. The existing comment explains the close only in terms of letting Open succeed. It misses that setting the connection string already needs a closed connection. The fix is to move the state check and Close above both connection-string assignments and update the comment to say it covers both.

The isCreateTable file check has to stay before the connection string assignment, because NewDatabase depends on it. Putting the close right after that check keeps the ordering intact. _dbPosItem gets the same string reassignment without a close, and that still needs a look. The test should call dbOpen again on already-open stores and assert that it returns true.